In the grid column-settings popups, clicking the 設定 button just inside its top edge does nothing, because the heading label hangs over it there. A click anywhere on the visible button should apply the settings, in the music medley popup and in the sibling popups built the same way.

Right now the setup method adds lblDgvSettingMusicMedley_CtrlRowTop1 to PanelCtrlRowTop1 first and the キャンセル and 設定 buttons after it. In WinForms, the first child added sits at the top of the z-order, so the label is drawn above the buttons and gets mouse input wherever its bounds overlap theirs. That is why the top strip of 設定 swallows clicks. I will add the label after the two buttons, which puts it below them. I could leave the order alone and call SendToBack or BringToFront, or shrink the label. But the add order already decides the stacking, so changing it is the smallest fix and needs no extra calls. The label's text where it overlaps the buttons is probably hidden now, which is acceptable.

The same pattern is in F0003ミュージックリスト, F0006プレイリスト, F0007アートワーク and F0008アートメドレー, so each gets the same reorder. The tests should stop raising OnClick on the button directly. Instead, they should ask the panel, with GetChildAtPoint, which control sits just inside 設定's top edge, and click that. Then the assertions that column visibility and widths were applied would fail again if the label ever covered the button.